The codebase carries noise that makes the error-raising and parameter code harder to read. There are redundant `(object)` casts on arguments passed to formatting and conversion calls, and temporary variables that are assigned and then immediately returned. This should be tidied so the code reads plainly, with no change in behaviour or messages.

In the in-memory provider's duplicate-index path, the code throws a ValidationException with code "itgenisr096". Its message comes from StringifyFormat.FormatSafe over the translated "fenladex_sql_isr096_user_message_par2" text, with `index.Name` cast to object ahead of TableName. The cast adds nothing. Since a second argument follows, the call probably binds to the params object array overload whether or not the cast is there. Dropping it should leave the formatted text and the ValidationException arguments unchanged. The same cleanup applies elsewhere: the FormatSafe calls in other providers, ConvertToBoolean, and parameters.Add. Single-use `result` locals that are assigned and then returned get folded into a direct return.

The one case to check is a single-argument call. There, removing `(object)` could change which FormatSafe or Add overload is chosen, and that needs a look in each project. Existing tests that assert the message text should still pass.